On this page, the Excel exports for the header and detail reports do not always match the period chosen in the combo. They reuse whatever period an earlier report button left behind. That period can be stale, can have the month and year swapped after the detail report runs, or can be missing entirely if no report was run first. Each export should always produce the period currently selected in the combo, so the downloaded file matches what the user asked for.

Right now the header export reads `Session["anio"]` and `Session["mes"]` with `Convert.ToInt32`. If the header report was never run, both come back as 0. The detail export calls `Session["anio"].ToString()`, which fails outright when the key is absent. Worse, `btnReporteDetalle` writes `Session["anio"] = mess; Session["mes"] = annio`, storing the parts in the opposite order from `btnReporteCabecera`. After a detail report, the header export therefore gets the year and month swapped. And if the user changes the combo after running a report, both exports still use the old period.

I could fix the swapped write and keep relying on Session. That still leaves the stale-period and never-ran cases, so I'd rather have both export handlers read `cbxPeriodo.Value` and split on '-' directly. The header export converts the parts to ints; the detail export keeps them as strings. Both use the second part as the year and the first as the month, matching how the period is read on two of the other pages. With that, the swapped Session write in `btnReporteDetalle` serves no purpose and goes. `btnReporteCabecera` still stores its values beside the cached rows, so I only adjust its comment. The `VerReporteDetalle(mess, annio)` call keeps passing the second part, the year, first, consistent with the detail export. I also need to check whether both export handlers reject an empty combo before splitting, since `cbxPeriodo.Value` would be null there.

A test should pin down three cases. First, run a report, change the combo, then export: the file must reflect the new period. Second, export without running any report. Third, run the detail report and then the header export: the year and month must come through in the right order.